The compliance view's code-behind carries a lot of throwaway locals that exist only to be passed on once: a request object built just to hand to the agent search, joined error strings, a success message copied out of the response, and a filtered agency list stored before being returned. The catch blocks also name an exception variable that is never used, which produces compiler warnings. I'd like this code tidied so it reads directly and builds without those unused-variable warnings, while behaving exactly as it does now: the same searches, the same toasts and titles, and the same filtering.

Right now the tax-number search builds a SearchRequest into a local `q`, then awaits ComplianceService.AgentSearch with it. On failure it joins response.Errors into `erroMsg` before calling toastService.ShowError with Loc["ToastErrorTitle"]. The agency filter builds a `result` list from CollectionOfAgencies, matching lowercased names against searchText, and then returns it through Task.FromResult. The later save path copies response.Value into `message` for ShowSuccess with an empty title, and joins errors into `erroMsg` the same way. Both catch blocks declare `Exception ex` and never read it, so the compiler warns about an unused variable. None of these locals carries a name that explains anything the expression doesn't already say.

I'll inline each one at its only use and drop `ex`, keeping `catch (Exception)` so the generic Loc["ToastErrorDescription"] toast still fires for any exception. I'm not switching to a bare `catch`, and I'm not touching the `if`/`else` structure or the strings, because the aim is no behaviour change at all. The null-search-text and null-Name throwing that the comment describes stays as it is. The comment documents that behaviour rather than endorsing it, and fixing it belongs in a separate change. Task.FromResult also stays, even though the method doesn't really need to be async. Removing it would change the method's shape and could affect whatever calls it.

Evaluation order is the same everywhere: the request is still built before the await, and the string joins still run only in the error branch. Nothing outside this file needs to change. A test should confirm that a failed response still shows the space-joined errors with the error title, that success shows response.Value with an empty title, and that a thrown exception shows the generic description toast. It should also confirm that "lis" still matches "Lisboa Centro".